Report generation breaks when the last row of a block is a general row. The run of general rows that ends there should be closed and written out like any other run, and the report should not fail. Blocks that end in a non-general row should come out as they do today.

The else-if branch marks the end of a run of general rows. Apart from the firstEmptyColumn and k == 0 cases, it fires when block.Rows[k + 1] is not General and block.Rows[k] is. It reads Rows[k + 1] first. When k is the last index and neither earlier test matches, that read runs past the array (Rows has a Length, so it is an array) and probably throws an index-out-of-range exception. Even without the fault, the "next row is not general" test has no answer at the end of the block, so a trailing run is not closed unless the firstEmptyColumn or k == 0 test matches.

I am reordering the test. It checks Rows[k].General first, then treats the run as ended if k + 1 equals Rows.Length or the next row is not General. The bounds check short-circuits before the indexing, so there is no out-of-range read, and a general last row now ends its run. A bare Length guard would avoid the crash but would still skip the closing output, so I fold the end of the block into the condition itself. The firstEmptyColumn and k == 0 tests stay as they are. A test should use a block whose last row is General and check that there is no exception and that the end-of-run text is written. A second test should confirm that a block ending in a non-general row gives unchanged output.